The league battle test carries its own copy of the matching-screen steps: it waits for the ready countdown, presses the ready button, and waits for the battle to start. That copy can drift from the shared battle tests. It should go through the same readiness path, so matching changes are handled in one place.

In LeagueTests, after the league BattleButton is clicked, the test waits up to 30 for GameManager.ReadyCountdownStarted ("no opponent"). Then it sends MatchingUI/ReadyForBattleButton OnClick and waits up to 30 for IsPlayingBattleScene with BattleElapsedTime above zero ("no battle"). BattleTests already has ReadyForBattle, whose summary covers exactly this: the opponent shown, the ready button pressed, the battle begun. But it is private, so the league test repeats the steps by hand. I make ReadyForBattle internal and call it with just the world, so the optional each action defaults to nothing.

The BattleType assertion for RegularLeague now runs after the battle has started, not right after the countdown. The type is probably still set then, but that needs a look. Whatever timeouts and messages ReadyForBattle uses become the league test's too. The test still has to reach a fight result and show gains text afterwards.